A platform set to ping-pong does not bring its riders back along the path it took. On the return leg its children jump back to the start and then move the wrong way, off the side opposite the destination. A second forward leg would also misbehave. Riders should slide smoothly back and forth between the start and the destination.

In PhysicPlayMoveCtrl, each frame sets mPos to the curve value times (to − from). MoveSubObject probably treats mPos as an offset from the starting position. When a leg ends under MoveType.PingPang, mReverse flips, but from and to are swapped only when mReverse becomes true. On the return leg from is the destination and to is the start, so the offset runs from zero toward start − destination. The children go from the origin away from the destination instead of from the destination back to the origin. When mReverse turns false again, from and to are not swapped back, so the next forward leg keeps the reversed endpoints.

I will swap the endpoints on every flip. While reversed, I will add (from − to) to mPos so the offset starts at the full travel and ends at zero. I prefer this to rebasing the origin, because the rest of the offset logic stays as it is. I still need to confirm how MoveSubObject applies mPos. The test should put a child under a ping-pong platform with a linear curve, run into the motion, and check that the child's x stays between the endpoints, not jumping to zero or below.